The EZConfig dialog setup code is hard to read. Every control, colour, point, size and event handler in the primary/alternate format selection dialog is written with its full namespace, such as System.Windows.Forms.RadioButton, System.Drawing.Point and System.EventHandler. The handler signatures use System.Object and System.EventArgs. Elsewhere in the same file, types already appear by their short names. Please make this dialog consistent with that shorter style, and with its sibling dialogs, so the layout code can be scanned at a glance. The dialog must look and behave exactly as it does today.

InitializeComponent in this dialog builds a label, a group box and four radio buttons (Primary and Alternate 1 to 3). It sets their positions, sizes and text, wires each radio button's CheckedChanged to OnPrimAltRadioBtn_Changed, and hooks the form's Activated, Shown and LocationChanged events. Every type in that method is spelled out in full: System.Windows.Forms.Label, System.Drawing.Point, System.Drawing.Size, System.Drawing.SystemColors, System.Windows.Forms.Control[] and System.EventHandler. OnPrimAltRadioBtn_Changed takes System.Object and System.EventArgs. The body of that handler, though, already casts to a bare RadioButton. The file therefore already resolves Windows Forms names without qualification and is inconsistent with itself.

The problem is purely about readability. The long prefixes push the meaningful part of each line (coordinates, sizes, handler names) far to the right. That makes layout tweaks and reviews tedious. The sibling dialogs for data selection, prefix/suffix data and control characters get the same treatment, so this one should match them.

The approach is simple. Drop the namespace prefixes and rely on using directives. Write the handler parameters as the C# keyword object plus EventArgs. I am keeping the explicit `new EventHandler(...)` delegate construction rather than switching to method-group conversion (`+= this.Handler`). Method-group conversion would be terser, but it changes the shape of every event line. It also departs from what the sibling dialogs are getting, and this pass is meant to shorten names only, not restyle the code. For the same reason I leave the `this.` qualifiers, the foreach over the group box's Controls and all literal values exactly as they are. The coordinates (8,8), (16,48), (16,20), (16,44), (16,68) and (16,92), and the sizes 376×32 and 200×124, must not move.

The main thing to verify is the using block at the top of the file. The existing cast to RadioButton shows that System.Windows.Forms is already imported. Point, Size and SystemColors need System.Drawing, and EventHandler and EventArgs need System. I still need to check that both are imported, and add them if not. I also need to watch for ambiguity. If anything in the EZConfig namespace, or in another imported namespace, defines its own Point, Size, Control or Label, the short name would bind to the wrong type or fail to compile. Control in particular is a common name, so it is worth a quick search. Switching System.Object to object is exactly equivalent because the keyword is an alias, so nothing changes in the handler's signature or in how the delegate binds.

There is one subtlety worth keeping intact. The foreach declares its iteration variable as RadioButton over the group box's Controls. That works only because every child added there is a radio button. Shortening the type name does not affect this, but I must not reorder the AddRange call or add other children while touching these lines.

Nothing behavioural should change, so a test mainly pins down that the project still compiles with the short names resolving to the same Windows Forms and Drawing types. Beyond that, a check could open the dialog and confirm the label text, the group box bounds and the four radio button positions and captions. It should also confirm that checking each button still fires OnPrimAltRadioBtn_Changed and yields the same 0–3 index and "Pri"/"A1"/"A2"/"A3" code as before. The form's Activated, Shown and LocationChanged handlers should still fire as well.